When the node inspector dialog opens, it starts in node mode but loads the net list instead of the nodes. Double-clicking a row also reacts in net mode rather than node mode. The dialog should open showing nodes, and double-click should act on node rows.

During initialization the dialog sets IsNodeModel to true. After filling the class list and choosing the default SelectNetClass, it calls DelayNetRefresh on pcbDataCore, so the list fills with nets. The mode flag and the loaded data disagree from the start. ListViewItem_MouseDoubleClick makes the same mistake: it only handles the click when IsNodeModel is false. Yet the comment inside that branch expects the row content to be a PCBNodeInspectorNode, which fits node mode. That inverted check probably only worked because of the wrong initial load.

I'll call DelayNodeRefresh with pcbDataCore and netLogic to match the flag, and change the double-click test to plain IsNodeModel. I'm keeping the flag rather than flipping it to false, since the dialog is a node inspector. The class list still has to be filled before the default selection, as the comment says. Tests should check that the first load yields node rows and that double-click handles a node row only in node mode.